Several test classes (scanner, report, collection, fiche, print and others) each carry their own private copy of the same helpers: one to open the store and pick company 1, one to find a free loopback port, and in some cases one to post JSON to the running service and parse the reply. The copies drift, and every new test class adds another. I want one shared set of these helpers that all test classes use. The tests should keep the same behaviour, with less repeated code to maintain.

Right now ScannerTests defines a static StoreOf, which opens a Store on the folder and takes the company with ID 1, and a static FreePort, which starts a TcpListener on loopback port 0, reads the port it was given and stops. ReportTests, CollectionTests, FicheTests and PrintTests have the same two methods nearly line for line. ReportTests also has a private Post that serialises a body, posts it and returns a JObject. In TheServiceKeepsAGpsPointOnceAndRefusesOneWithoutUserOrPlace, and in similar service tests, the test opens its own HttpClient and writes out the PostAsync, ReadAsStringAsync and JObject.Parse steps by hand.

Every test class already knows Session, so I'll put the shared helpers there as static members and bring them in with `using static PriroVik.Tests.Session;`. That way the call sites keep their short names (StoreOf, FreePort, Post) and the test bodies barely change. A separate helper class would mean another name to import for no gain. One thing to handle with care: ReportTests passes Post an object and serialises it, while the GPS, collection and fiche tests build their JSON string themselves before posting. Post has to work for both. It should probably serialise only when the body is not already a string, so a ready JSON string is not encoded twice. I also need to check that no test class keeps a same-named private helper that would hide the shared one.

Once Post is in use, the per-test `using HttpClient` blocks go away. The Save closure in the scanner test becomes one call that reads IsSucceeded. Some usings, such as System.Net.Sockets, may become unused. The existing service tests are the check that nothing changed: a GPS point is kept once, and a point without a user or place is refused.